When I pick a trigger button from the binding list, the macro's trigger doesn't change. It keeps matching whatever button was remembered for the current device before. Picking a key, mouse button or gamepad button should make that the button the trigger actually responds to.

Right now the SelectedTriggerBinding setter only stores the value through SetProperty. The trigger matches per-device remembered buttons held in SelectedTriggerKey, SelectedMouseButton and SelectedGamepadButton. Nothing connects the list selection to those, so the UI shows a new choice while matching keeps the old one. The fix is for the setter to switch on the runtime type of the Enum. A FipRawKeys goes to SelectedTriggerKey, a MouseButtons to SelectedMouseButton, and a FIPGamepadButtonflags to SelectedGamepadButton. I'd rather do this with type patterns than through a separate device-kind check, because the value already tells which device it belongs to.

Null needs care. When the binding list is swapped, the view probably pushes null into the selection. That must not wipe the remembered buttons, and the switch has no case for null, so they stay as they are. I'll document that on the property. A test should pin down three things: picking a value of each enum type updates only its matching remembered property, setting null leaves all three untouched, and the trigger then matches the newly picked button.